Several RentaDor behaviours have no test coverage, and the action item preview omits the item's status. The preview should show whether an item is Open or Completed. A meeting's "email" action should open a message whose body carries the same values the preview displays, such as title and room. Open items should show a status box on their toolbar. Printing with no printer present should print nothing and let the program continue.

The dashboard builds an XML block for each action item with Owner, Notes and similar fields, but it never writes the status. The rendered action item preview therefore cannot tell a completed item from an open one. I am adding a Status element between Owner and Notes. Its text comes from the application resource strings "OpenStatusMsg" and "CompletedStatusMsg", chosen by whether actionEntities.Status equals ActionItemStatus.Open. Using resource strings keeps the wording localisable instead of hardcoding text. The value goes through BoxXmlValue, like its neighbours, so it gets the same escaping. The preview's transform probably also has to render the new element, and that still needs a look.

On the test side, I add a generic helper that collects the Text of every control of one type under a parent. The tests then cover four things. A Prepared meeting's email button opens a form titled "Message - Meeting: Design review", and its HTML body contains ">Design review<" and ">Room 4<". A Closed item's preview contains "Status:   Completed"; this pins down the exact spacing, so the layout must produce it. An Open item's toolbar has a ComboBox showing "Open". Printing a Conducted meeting's preview with no printer only has to answer an "OK" prompt and not throw.